The async component wrappers keep casting their internal `obj` field to other internal types before calling members on it. This happens for the cancellation-token setter `n`, for property accessors such as the cargo error list, and for operation calls such as `S`. The casts add nothing when the field's type already exposes those members. They clutter every method and make the wrappers harder to read and review. A wrong cast would only fail at run time. I want these calls made straight on the field across the cargo translator, IMAP, MLLP client and the other wrappers, with behaviour left exactly as it is now.

Today every async method in this wrapper follows the same shape. It waits on its guard semaphore, calls `((alviVia.JY)(obj)).n(cancellationToken)` so the running operation can see the token, and awaits the work. In the `finally` block it calls `((alviVia.JY)(obj)).n(System.Threading.CancellationToken.None)` before releasing the guard. The error list getter and setter reach `E()` and `M(value)` through a cast to `alviVia.JJx`, and `LoadSchema` also awaits `S(fileName)` through that cast. Other calls in the same methods, such as `obj.yQ()`, `obj.q()`, `obj.k(...)` and `obj.D(...)`, are already made directly on `obj`. That points to the casts being leftovers rather than necessary.

The cause is simple. Since `yQ`, `q`, `k` and `D` compile without a cast, the declared type of `obj` probably already is, or derives from, the type that carries `n`, `E`, `M` and `S`. That needs a check against the field's declaration before I rely on it. If it holds, each cast to `JY` or `JJx` always succeeds at run time and is pure noise in the source. An explicit downcast also quietly moves type checking from the compiler to run time. If the field's type ever changed, these sites would throw `InvalidCastException` instead of failing to build. Calling the members directly brings that back under the compiler.

I could add small private helpers, such as a property returning `obj` typed as `JY`, and route the calls through them. That keeps a cast alive in one place and adds a name for no gain. I could also introduce a local typed variable per method, but that repeats the same cast in a different form. Dropping the casts and calling the members on `obj` is the smallest change that removes the noise. It leaves each method's structure untouched, so reviewers only need to confirm that the member names and arguments are unchanged.

The casts on arguments are a different matter. `inputStream` and `outputStream` are still cast to `alviVia.JaJ` before being passed to `k` and `D`. Those convert the caller's value, not the field, and they can fail for a stream that is not a `JaJ`. Changing that affects callers, so it stays outside this clean-up. The ordering I must preserve is that the token is set after the guard is acquired and reset to `None` in `finally` on every exit. The reset has to stay before the `acquired && !disposed` check that releases the guard. The catch of `alviVia.Jqo`, the call to `CheckCancelException`, and the wrap into `IPWorksEDICargotranslatorException` stay as they are.

The same pattern appears in the other wrappers. The IMAP methods, the MLLP client's `Connect`, `Disconnect`, `DoEvents`, `Interrupt`, `Reset` and `Send`, and the schema wrapper's `CompileSchema`, `DisplaySchemaInfo`, `DisplayXMLInfo`, `Flush` and `LoadSchema` all need the same edit. The schema wrapper also casts to `alviVia.Jed` for `P`. For the MLLP client's `SyncRoot` setter I can call `T` directly as well. Each of these depends on that wrapper's `obj` field type exposing the member, so I have to check them one by one. The build will show any place where that assumption is wrong.

Since behaviour must not change, tests should pin down what the casts touched. Reading the error list property should return a populated list, and setting it should reach the component. A cancelled token passed to `LoadSchema`, `Reset`, `Translate` or the stream setters should still surface as cancellation. A later call made without a token should not be affected by an earlier cancelled one, which shows the reset in `finally` still runs. A component error should still arrive wrapped in the component's own exception type.